The day/night game-over tests do not cover a loss when the remote revive setting is off. In that case the game should end at once, with no revive offer, and a fresh game started after exiting should count its own days from 1. The tests also read texts such as TitleText and DaysSurvivedText by name across every active screen, so a same-named object elsewhere can hide a real failure. I want the defeat test extended to cover that path, and each text read from the screen or popup it belongs to.

Today TextOf takes a name and returns the Text on GameSession.Active(name). That search is global. The game-over assertions ask for "TitleText", "DaysSurvivedText" and similar names, which are generic and could exist under more than one screen. The food check in the revive test does not use the helper and scopes by hand, through Utils.FindGameObject on "ScreenResourceHUD". The victory test asks GameSession.IsShown("RateGame"), which is again a global lookup. So the reads are inconsistent, and some of them could match the wrong object.

I want TextOf to take the screen as a second parameter, defaulting to "ScreenGameHUD" so HUD reads stay short. It then finds the named child under that screen with Utils.FindGameObject. The game-over checks pass "PopupGameOver", and the food check becomes TextOf("FoodValue", "ScreenResourceHUD"). I'll check the RateGame button with activeInHierarchy under the popup, not with a global IsShown. This is better than giving the objects unique names, because it needs no scene changes, and it matches how the food check already works.

The behaviour I most want to pin down is the other revive branch. After the cancel-to-defeat flow has exited to the start menu, I'll set DebugEngine.Instance.canReviveFailedGames to false and start a second FixedDays game in the same session. It should be day on start (DayNightManager.IsDay). Destroying the village fire should not show ReviveGamePopup, and the popup should at once read "Defeat" with "1" days survived. Running this in the same session also checks that the first game's day count, which the test leaves at 1 after the clock stops, carries nothing into the new game. That is why I'll assert IsDay first. If the day/night state carried over, the second game could start at night or report a stale count. This depends on DayNightManager and GameplayManager resetting per game. I expect they do, but a failure here would point at that.

Scoping matters most in this second run. The game-over popup appeared once already, and by name alone it would be hard to tell whether the second TitleText read came from a fresh popup. Reading under the active PopupGameOver at least ties the assertion to the popup that is showing now. One open question is whether the first game's popup object is reused or rebuilt. Either way the assertion holds, because the titles are the same. The days-survived value does not tell the two runs apart either, since both read "1".

For edge cases, the flag is a DebugEngine singleton. Turning it off inside one test could leak into later tests unless GameSession resets DebugEngine on dispose. That still needs a look before I rely on it. The revive test needs the flag on, and tests may run in any order.

I'll also regroup the file, putting the three game-over tests after the raid-scaling test so the day/night tests read first. The summary comment will list only J19, J23 and J24. The victory test stays as it is apart from the scoped reads. It checks no game over at 89 seconds, "Victory!" after 1.5 more, "5" days survived, "0" warriors trained, the rate button active, and stat_gamesWon at 1. That keeps the victory timing pinned while making each lookup unambiguous.